The test suite repeats the same small helpers in several files. Each test that needs a scratch folder builds a fresh directory under the temp path with a new GUID, and reading log files while a writer holds them open is written out more than once. One shared copy of each is wanted, so the tests stay short and consistent.

In this test file, CompactRepairShrinksADatabaseAndKeepsItsRows and ClearingDeletesOnlyWeekOldFiles each create a throwaway folder inline by combining Path.GetTempPath() with a new GUID. The log file tests have their own private NewFolder with the same body, plus a private Read that opens a FileStream with FileShare.ReadWrite. The shared Service test helper repeats that reading code inside Log(). I am moving both pieces onto the shared Service class as NewTempFolder and ReadShared. I am not keeping a private helper in each test class, because that is the same duplication spread out further.

In this file only the two inline folder expressions change. They become calls to Service.NewTempFolder(), which returns the same kind of full path. The Logs folder under Service.WorkingFolder stays as it is, because it is not a temp folder. The log file tests drop their private helpers, and Log() reuses ReadShared. Behaviour should not change, so the existing tests should pass unchanged.